Parameter-table lookups across the foreign-exchange view models pass raw numeric source-entity IDs such as "112938" as string literals. These are repeated in many places and easy to mistype, and nothing shows which code table each number refers to. Every lookup should refer to its table by a single named definition, with display behaviour unchanged.

In this view model, FnMkTnDrcCdDesc is a computed getter. It calls ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with the literal "112938" and the current FnMkTnDrcCd. The FnMkTnDrcCd setter raises a change notification for it. The same literal for the market trade direction table appears in several other view models, one as a setter, some as getters, and one in the forward exchange trading model. Its neighbour, FnMktBsnTpCdDesc, uses "114551". A typo in any copy would quietly give an empty description. I am replacing only this literal with ParamKeys.KeyFnMkTnDrcCd, the constant the other files use, so all of them resolve the direction table through one name.

The lookup arguments and the notification wiring stay as they are, so behaviour is unchanged as long as the constant holds "112938". A test should pin that value and check that a known direction code still returns the same description. The file probably needs a using directive for the namespace that holds ParamKeys, as one sibling file does. The "114551" lookup on the line above is still a literal, so that needs a look as part of the wider sweep.